The chemistry framework still targets the old Entity Framework object-context API in System.Data.Objects and System.Data.EntityClient. It should build and run on Entity Framework 6, so the model containers and entities keep loading compounds, units and phase density data as before.

Right now this file imports System.Data.Objects. Across the EDM code, the ObjectContext, ObjectSet, EntityObject, StructuralObject and EntityConnection types are referenced from System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient, often through fully qualified global:: names. Under EF6 these types live in System.Data.Entity.Core.Objects, .DataClasses and .EntityClient. So every using directive and every qualified attribute, base class and ObjectSet declaration has to move to the new namespaces. I am keeping the ObjectContext-based containers rather than rewriting them onto DbContext, so the change stays a namespace swap and not a model redesign.

In the density code, the phase lookup on Phases.Instance currently passes phase with ref. The TryGetValue it binds to probably takes an out parameter, so the call should use out. One consequence is that a failed lookup now overwrites phase with a default value. I need to check that nothing after the call relies on phase keeping an earlier value when the name isn't found.

A test should confirm two things. The contexts still materialise entities through the new types. A known phase name still resolves, and its density entry gets populated in DensityMap.